The serial command tool and the serial port wrapper call the native string helpers through names like std.m, oj, om, oo, ol, ok, oq and ot. These names say nothing about what they do. The helpers should be reachable under names that say what they do, so the code can be read and maintained.

Right now serialcmd builds each command with std.m and fills it through Module1.oj. It sends it with writeline, then prints each chunk of the reply read by ReadInto through Module1.om. It is unclear what these names refer to. Going by how they are used, oj assigns from a C string, om gives back the character pointer, oo returns the length, ol clears, ok appends a single char, and oq and ot allocate and free a raw buffer. So I am renaming the type to std.basic_string and the helpers to assign, c_str, size, clear, push_back, operator_new and operator_delete. I am not wrapping the old names in managed helpers. That would keep two names for the same thing.

Behaviour stays the same; this is a rename only. So every caller has to move together: serialcmd, the cSerialPort methods write, writeline, ReadInto and readline, and the serial port test's Set helper and its assertions. Any other callers probably need checking too. The existing test should still pass without its expected values changing. It covers the byte counts from writeline and readline, ReadInto truncating to maxlen, and an empty string after a timeout.